Under Mono on Linux, ION's programs cannot find one another's processes. Every managed program runs under the name mono-sgen, so lookups by name such as ION_Backup or ION_Engine come back empty. The engine then misses a running client, and the client and updater cannot find the engine to stop or wait for it. Process lookup should also work when running under Mono.

At the moment IsIONclientRunningOnThisMachine calls Process.GetProcessesByName("ION_Backup") and then checks "ION_Backup.vshost". On Windows that works. Under Mono, though, the managed programs are hosted by mono-sgen, so neither name matches and the function reports the client as not running. The same by-name lookup is used in KillIONClient, in the wizard GUI's engine checks and in the updater. I'll add a shared GetProgramProcesses(strProgramName) to the ION_Engine class. It tries GetProcessesByName first and returns that result if anything matches or if /proc does not exist, so Windows behaves as it does today. Otherwise it goes through every process and reads /proc/[pid]/cmdline, splits it on NUL, and keeps the process when any argument's file name equals the program name plus ".exe", compared case-insensitively. A process can end between being listed and its cmdline being read, so each read sits in a Try and errors are ignored. I make it Public Shared so the GUI can call it. The updater gets its own copy in its module, probably because it doesn't reference the engine assembly.

I'm leaving the vshost check on the plain name lookup, since that only matters for Visual Studio debugging on Windows. There are related Mono problems elsewhere: WaitForExit returns at once there for a process this program did not start, so the waits in KillIONClient and the GUI need to poll HasExited instead. A test should cover both paths. When a process matches by name it is returned unchanged. When only its cmdline contains the .exe, it is still found, and a process that ends during the scan does not throw.